In the item-level view, filtering by quantity (大于, 小于, 等于, 不等于 against the value typed in the quantity box) checks the order header's quantity instead of the item quantity shown in the grid. The rows returned don't match the numbers users see. The filter should compare against each item's own quantity.

In the item-level branch, the condition keyed on gxfscsl.Text appends a clause to s01 that compares tb_205.d01 with F.StrToDecimal(scslcz.Text). The existing comment even admits that this is a column of the order header rather than the item quantity displayed in the grid. An order header whose d01 satisfies the comparison therefore brings in all its items, even when individual item quantities don't satisfy it. The reverse also happens: matching items are dropped. The item rows come from tb_206, and its d01 holds the per-item quantity, so all four operators (>, <, =, <>) should reference tb_206.d01. I'll fix the comment to match.

I'm assuming the item-level query already joins or selects from tb_206. That needs a quick check where the query text is built, or the clause will fail on an unknown alias. The header-level else branch stays as it is. A test should cover an order whose header quantity passes the filter while one of its items fails it, and the reverse. Only the matching items should be returned, for each operator.